Looking up CPV codes for a product name breaks when the name contains spaces, ampersands, Polish letters or other special characters, because the query sent to the CPV search service comes out mangled. Lookups should work for any product name. Each lookup should also release its connection once done.

Right now the method builds the searchJson URL by gluing pProdukt straight onto "query=". A name with a space, "&", "#", "+" or a non-ASCII Polish letter either splits the query into extra parameters, cuts it at a fragment, or leaves encoding up to how WebRequest.Create reads the string. So the server can get a different search term than the user typed. I want the whole name sent as a single query value, and Uri.EscapeDataString does that: it percent-encodes every reserved character, and non-ASCII as UTF-8. Reading the response as ISO-8859-2 through mojeKodowanie is a separate matter and stays as it is.

The response and its StreamReader are never disposed today, so repeated lookups can leave connections open. Using declarations on wrp and sr close them when the method exits. A test should check that a name like "a & b ż" arrives as one query value.